Across the codebase, local variables that hold results of PelneVexDatabase lookups carry generic names such as dataByTypeAndId or dataByType. These names say how the value was fetched, not what it is. Readers have to trace each call to know what the variable holds. The wanted outcome is descriptive names, with behaviour left exactly as it is.

In CraftingEventV2AdaptiveTuningManager, while PrizeBoxManager is not granting, the code looks up a ProtoInventoryItem for the item and checks that it and its purchaseCosts are non-null. It then walks each cost and acts only on keys already present in _pppResourceCounts. The local is called dataByTypeAndId, which only echoes the GetDataByTypeAndId call. I'm renaming it to itemProto, the same name I'm using for ProtoInventoryItem lookups in DefaultOrderBuilder. Other types get names that fit them, such as quest, lootTable and boostTemplate. Dictionaries from GetDataByType become names like itemsById.

This is a pure rename, so the null checks, the foreach over purchaseCosts and the ContainsKey guard all stay as they are. The one risk is missing a use of the old name inside the block, which would stop the build. The compiler catches that, so no new test is needed. The existing behaviour around purchaseCosts accumulation should simply still pass.